Many screen test classes each carry their own private copy of the same recursive helper that gathers a form's visible text. The copies have drifted: one also reads ListView rows, the others don't. I want a single shared helper that all these tests use, so the behaviour stays consistent.

Today each test class defines a private static Textos(Control) that starts from the control's Text and recursively appends the text of each child, separated by a space. Some copies use English parameter names and some use Portuguese ones, but they behave the same. The exception is one class whose copy also walks the items and subitems of a ListView when the control is one. So whether a test sees list contents depends on which file it lives in.

I'll put one Textos on the shared static test class, RegistroTeste, and have each test file pull it in with using static SGE.Tests.RegistroTeste. That way the call sites stay as they are, which is simpler than qualifying every call. The shared version should probably keep the ListView branch. That branch only adds text, so it shouldn't break any Contains-style assertions. Still, any assertion that checks for the absence of some text needs a look. The other test files that aren't listed here need the same cleanup, or the private method will shadow the imported one. A quick test should confirm that text from nested controls and ListView subitems both appear in the result.